When a repeatability test event is handled and the test row is found through the fallback search, any newly created repeatability indications still get the event's testId and not the Id of the stored row. They then point at the wrong test, or at one that does not exist, so readings go missing or are misattributed. New indications should always link to the test row that is actually stored.

In the indication loop, when no existing RepeatabilityIndication matches the key, the handler builds a new one with RepeatabilityTestId set to the testId carried by the event. The comment there says this on purpose: new rows point at the event's testId even when repTest came from the fallback search. But repTest is the row that is really stored, and when the fallback finds it, its Id probably differs from testId. Each new indication then references a test that does not hold the existing indications, or one with no row at all, which could break a foreign key when the context saves. I will set RepeatabilityTestId from repTest.Id and rewrite the comment to state the new intent. When the direct lookup succeeds, the two values should be the same, so nothing changes in that case. I still need to check whether other places in this handler use testId where they should use repTest.Id.

A test should cover the fallback case. It should seed a test row whose Id differs from the event's testId and make sure the fallback finds that row. It should then send an event that carries a new indication and assert that the saved RepeatabilityIndication has RepeatabilityTestId equal to the seeded row's Id. A second test should confirm that the direct-match case still links new indications correctly.